The radio button for the Performance tab is named with a misspelling, "RBtnPerfotmance". That makes it hard to find when searching for "Performance" and is easy to mistype when adding code. The name should be spelled correctly everywhere it is used, with no change to how the tabs behave.

The code-behind refers to the Performance tab button as RBtnPerfotmance in three places. The first is the first-show check, which selects RBtnButtons when none of the three tabs is checked. The second and third are in the FunctionTab_Checked branch, which makes Performance.getInstance() visible when that button is checked. The typo does no harm at run time, but it stands out next to the correctly spelled Performance panel and the other RBtn names. It also makes the button hard to find by search. I am renaming it to RBtnPerformance rather than adding an alias or leaving a comment, because a clean rename leaves only one name to maintain.

The field is probably generated from an x:Name in the window's markup. The markup name has to change in the same step, or the code-behind will no longer compile. I also need to look for other references, such as styles, bindings by ElementName or other handlers. Behaviour stays the same. A quick check should confirm two things: on first show the Buttons tab is still selected, and checking the Performance tab still shows the Performance panel.